Several patient-side payment paths misbehave at the edges. When a top-up is paid but the patient has vanished from the HIS by the time the payment notice arrives, the notice should still be acknowledged and the payment kept on record, with nothing credited anywhere. The inpatient deposit page (zyhcz.aspx) should only show a patient's details, such as their ward, to an account that has bound that inpatient number. A card refund request (jzktfddcl.ashx) for a patient whose card account is no longer open should be refused, whether it is for the whole balance or part of it, and it should leave the recorded refund amount alone.

The notify flow for a card top-up goes from the payment record in SelraDex to crediting the card account in THIS4_HIS. The case not covered is a card whose SF_BRXXK row disappears between ordering and the notify. The gateway has already taken the money, so the notify must still answer SUCCESS, or the gateway will keep retrying. The YY_JZKCZ row for that trade number must also stay, exactly one of it, so staff can trace and refund it. Nothing should be credited, because there is no patient to credit. The handler probably either throws here or gives up before recording anything, and I still need to check which. The admin-side test pins the same rule for a patient who has no open card account. There the payment is recorded under flag '6' with totalje 12 for a 1200-fen payment.

The inpatient page, zyhcz.aspx, takes the inpatient number, name and openid from the query string. Today it probably looks the patient up by number and name alone, so any openid can load another person's admission details. The rule I want is the one the appointment confirm page now follows: only cards bound to the caller's own account. On that page the YY_UserDetail lookup now also checks mainid against YY_UserMain for the openid. For zyhcz.aspx that means checking that the openid has bound that 住院号 before showing anything. One effect is that the existing "费用总金额：0.00" check for ZY9301 uses an openid that never bound ZY9301, so the test has to Bind it first or it breaks for the wrong reason. The test for the refusal itself uses a fresh openid against ZY0001 and asserts that the ward name "内科一病区" does not appear. I would rather assert that a known detail is missing than match an exact error text I have not settled on.

The refund handler, jzktfddcl.ashx, answers with numeric codes. After the earlier rollback the test already expects "13" and checks that yjye stays 20. I add a closed account by setting jlzt=1 on YY_JZBRK. Both a full refund of 20 and a partial one of 10 must get "3", which the test treats as the refusal code for this case. The partial amount matters because a full refund and a partial one may run through different checks. If only one of them checks the account, money could go out against a closed account. After both calls, issender in YY_JZKCZ must still read 20, so a refusal changes nothing on the SelraDex side.

For the vanished-patient case, the order is placed first and the HIS row is deleted afterwards. This matters because ordering probably checks that the card exists. Deleting first would only test the ordering check, not the notify. Sending the notify twice for the earlier order already covers repeated notifies. For the lost order, the count of exactly 1 covers both failure modes: a row that was never written and one written twice.

Other parts of the project move with this: the appointment ownership check, the admin payment and refund pages, and schedule generation. Their own test files cover those, so this file stays focused on what the patient does.